When a search result is shown in the room view window, the rooms appear in the plain room list and the status bar is filled from the list items. The wanted behaviour is that the tab window shows the room list alone, with the search as its heading, so the user can see which search produced the list.

Today LoadSearch clears oCurrentLevel, passes the search to oRoomListWindow.Load with true, and then calls UpdateRoomStatusBarInfo on the list's Items. That routes around oTabWindow, so nothing shows which search the list belongs to. The tab window already has a Load that takes a __Usual and a flag. Handing it the search, wrapped in a new __Usual and passed with true, should let it show the room list alone with the search as the heading. That beats patching a heading onto the bare list window.

Before I drop the direct UpdateRoomStatusBarInfo call, I need to check that oTabWindow.Load accepts a SearchViewWindowResult, routes it to the room list, and refreshes the status bar the way the level path probably does. Otherwise the status bar goes stale. The null guard and the reset of oCurrentLevel stay. A test should pin down that a saved or advanced search, and a quick search, produce the heading, the matching rooms and the correct status bar counts.